The alarm grid has two problems. When the active scroll region contains no rows, the visible-row calculation fails because there is no first row to measure. The priority-filter path also adds alarms without the frozen-view check that the other filter paths already apply. Both need fixing so that an empty grid does not fail and frozen views behave the same across all filters.

The row-count calculation divides the usable region height by ActiveRowScrollRegion.FirstRow.Height. When the grid is empty, FirstRow is probably null, and that dereference throws. If there is no first row, there is no row height to fit and nothing to scroll, so the simplest fix is to return before the division when FirstRow is null. I don't want to guess at a fallback row height. A test should call this on an empty grid and confirm it neither throws nor changes anything.

In the priority filter, a match goes straight to CheckAndSubstitueEmptyComment and alarmList.Add. The existing comment there says this path skips the frozen-view check that the other paths apply. I'll make the condition isMatch && CheckACKExist(curAlarm), matching how I understand the other paths gate additions, and update the comment to match. I still need to confirm that CheckACKExist is the frozen-view check those paths actually use. A test should freeze the view, filter by priority, and check that alarms that fail CheckACKExist stay out of alarmList.